In DefaultWechatOfficialAccountAuthHandler, the local variable that holds the current request's query string while the WeChat auth callback URL is built is misspelled "deflaultQueryString". The name should read correctly so the code is easier to read and search, with behavior unchanged.

When the request comes from WeChat (isWx), the handler reads MkApp.HttpContext?.Request.QueryString.ToString() into a local variable. It then builds defaultWxAuthCallbackUrl from curAccessPath. If the query string is null or empty, it appends "?" plus markArgName. Otherwise it appends the query string, "&", and markArgName. The local is named "deflaultQueryString", which is a typo of "default". The very next variable, defaultWxAuthCallbackUrl, is spelled correctly, so the mismatch stands out.

I'll rename the local to defaultQueryString everywhere it is used: the assignment, the string.IsNullOrEmpty check, and the concatenation. It is a method-local variable, so nothing outside this block can refer to it. No other files need to change. The null-conditional on HttpContext and the empty-string branch stay exactly as they are, so the callback URL is built the same way. Any existing test of the callback URL should still pass, covering both the empty query string case and the case where a query string exists.